Two mapping methods in the DDA segment services build a company object (Entidade.clsEmpresa) and an address object (Entidade.clsEndereco). Each stores the new object in a throwaway local named `tr` and then returns it. Stray blank lines make the code noisier than it needs to be. Tidy both methods so they read directly, without changing the values they produce.

Both methods call `_buscaEntidadeServico.BuscarEntidade(entidade)` and build the result with an object initializer. The company method fills Nome, NrCpfCnpj, TipoInscricao and NomeEntidadeEmpresa. The address method fills Bairro, CEP, Numero, UF and the other address fields. Each assigns the object to a local `tr` that is used for nothing else and returns it a few lines later. The address method also has empty lines before the return. The local adds nothing and reads like leftover debugging scaffolding, so I will return the initializer expression directly in both places.

This is a purely cosmetic refactor. The initializers, the Regex cleanup of NumeroCPFCNPJ, the ObterTipoIncricao conversion and the BuscarCidadeEntidade lookup for UF stay exactly as they are. Evaluation order and exceptions are unaffected, for example a null `retorno` or a bad conversion. I could also pull the repeated Regex.Replace into a variable, but that is a separate change and I'm leaving it alone. No callers need updating. Any existing tests of these mappings should still pass unchanged, and the field values they assert should be identical.